The VIP manager no longer builds, because it still uses the old names for the coupon type and the premium-currency product variants. It needs to compile again without changing its behaviour. Coupon redemptions should still add VIP points without extending the timed membership, and the VIP self-test should still buy the tier-three gem pack.

Two places in VIPManager use the old names. The coupon handler compares ProductCoupon.CouponType against ProductCouponData.Type.COLLECT_GEMS. The unit test looks up the gem product through ProductIAPCurrencyPremium.fg.Three; the name fg is unclear. ProductCoupon now types CouponType with a CouponType enum that has BOGO and Invalid, and its Target is a ProductIAPCurrencyPremium.Variant. Other callers such as ProductManager, ProfitBoostManager and the subscription popup already use Variant.

I will point both references at the current names instead of adding aliases or casts. Aliases would keep two names alive for the same thing. BOGO is the coupon that needs a gem target variant, so it is probably the gem coupon the existing comment describes, but I still need to confirm that. The Invalid coupon type must still add no VIP points.

The test should check that EndTime is at 0 before buying Variant.Three through the purchase listener. It should also check that the VIP amount grows by the product's premium-currency amount.